When loading media data from a stream, the file is read in 4096-byte blocks and reading stops at the first read that returns fewer bytes. Streams that return partial reads before the real end truncate the data. The whole stream should be loaded every time.

Right now the loop calls stream.read(buf) once per 4096-byte block and keeps going only while that call returns exactly 4096. A read that returns less than a full block before the stream is finished is treated as the end, so everything after it is lost. The copy step also relies on Math.Max(0, count) to turn a -1 at end of stream into zero. I intend to fill each block with an inner loop that calls read(buf, count, 4096 - count) and adds up the bytes until the block is full or read returns zero or less. This keeps the existing block list and copy logic as they are, so I don't need a second buffering approach.

There are edge cases. If the length is an exact multiple of 4096, an empty final block is still appended, as before. The Max(0, count) guard now does nothing, because count can no longer be negative, but it is harmless. A test should feed a stream that returns small chunks, for example 5000 bytes, and check that all 4096 + 904 bytes come through. It should also cover an exact multiple and an empty stream.